The settings save and load code spells out the full namespace on every file read and write, which is noisy and probably out of step with the rest of the file. I want it tidied to the short form with no change in behaviour.

Save serialises the object with JsonConvert, re-parses it through JToken only to indent it, and writes it with System.IO.File.WriteAllText. Load reads the file with System.IO.File.ReadAllText, deserialises it into a SaveFile and copies the fields back, such as screenMode, qualityMode and detailWindowMode. Nothing is broken. The fully qualified calls are just clutter, so I am shortening both to File.WriteAllText and File.ReadAllText. I am not adding a local alias or a helper wrapper, because that would be more ceremony than this needs.

The short name only compiles if System.IO is imported at the top of this file. I still need to check for that directive and add it if it is missing. I also need to make sure nothing else named File in the UnityExeLauncher namespace, or in another imported namespace, makes the call ambiguous or binds it to the wrong type. Behaviour has to stay identical: a missing file still throws in Load, and absent keys keep their defaults. A test can round-trip Save then Load and check the fields match, and it can confirm that Load still throws when the file is missing.